The supplier-due screen in the purchases module no longer fits the reworked modularity layer. It imports a namespace we are folding into `CytaVex.Modularity`, and it calls the sliding-panel service by parameter names that other modules avoid. It should build against the new layout and open the pay-due panel exactly as before.

Today `SupplierDueUiProvider` imports both `CytaVex.Modularity` and `CytaVex.Modularity.Abstractions`. It opens `PayDueViewModel` through `SlidingContentService.Instance.OpenSlidingContentAsync` with named arguments: `viewCentering` and `viewScrolling` false, `addControlScroll` and `addControlBtns` true. The new module classes and `QuoteUi` need only `CytaVex.Modularity`. The Abstractions import is probably dead or about to disappear, so I drop it. `QuoteUi` and the other callers pass these booleans by position. Matching them means this call no longer depends on parameter names that may be renamed.

The risk is order. Positional booleans fail silently if I misplace one. I still need to check that the signature's order is centering, scrolling, control scroll, control buttons, so that false, false, true, true means what it does now. The suspended-result handling stays the same. A test or manual check should confirm that the pay-due panel still opens uncentered, with its own scroll and buttons. It should also confirm that a suspended payment still tells the user it was sent for approval.